In the loop that patches the server address into the copied executable, the loop variable is named `pair`, but each item in `ServerIpOffsets` is a single byte offset, not a pair. The name misleads anyone reading or extending the patching code. It should be renamed to say what it holds, and behaviour and error messages must not change.

Right now the installer reads the source bytes and walks `ServerIpOffsets`. For each entry it scans forward to the first NUL to find the slot end. It throws `InvalidOperationException` if the ASCII address is longer than the slot. Otherwise it zeroes the slot and copies the address in, then writes only the destination copy. The variable that drives all of this is called `pair`. That suggests a start/length tuple or some two-part value, yet the code uses it only as a plain int start index. This is a naming problem, not a logic one.

I'll rename it to `offset` everywhere it appears in the loop: the scan start, the slot length calculation, the hex value in the exception message, the clearing loop and the `Array.Copy` target. The message text is unchanged because it formats the same value. Nothing outside the loop refers to this local, so no other code needs touching. No new test is needed for this, but existing tests on the too-long-address message and on padding a shorter address with NUL should still pass unchanged.